The main screen is not functional. Its Facebook-level requirement and its methods that show or hide the Facebook quest button, update the special offer's countdown and toggle the offer button all throw NotImplementedException. Also, nothing registers the screen as the shared instance. Anything that calls it fails at runtime. As a result, players cannot reach the Facebook friends quest from the main screen or see the offer timer. The screen should expose a configurable level for Facebook features, defaulting to 3. The Facebook quest button should show only while the quest is unfinished, and the offer button and its remaining time should display correctly.

Right now UIMainInterface declares FBLevelRequired, ShowFBButton, UpdateOfferTime and RefreshOfferButton, and every one of them throws. The static MainInterface field is never assigned. Other windows, such as the settings screen that enforces a "Level 3 needed" gate, probably read FBLevelRequired through that static. So I need Awake to set MainInterface = this. I want the level to be a serialized field defaulting to 3, so designers can tune it without touching code.

The Facebook button should open the UISuperFriendly window through GUIManager.GetWindow, which matches how the other windows in this batch get opened. The button also has to follow the quest stage once a save loads. I'll subscribe to Player.OnLoaded in Awake and unsubscribe in OnDestroy, so a destroyed screen doesn't leave a dangling handler. Loads for non-current players must be ignored, so I check IsCurrent before calling UISuperFriendly.instance.Load(). That call probably ends up back in ShowFBButton. Its visibility rule is simply show && !done: a finished quest hides the button even when asked to show it. For the offer, UpdateOfferTime formats the seconds with Clocks.SecToTime, the same helper UITimer uses. RefreshOfferButton just toggles the SpecialOfferButton GameObject. ResetObject stays unimplemented because nothing here needs it yet.

The serialized references offerTimeText and fbButton have to be wired in the scene or prefab. A test should check three things. The Facebook quest button hides once all steps are done. It stays hidden when show is false. FBLevelRequired reads 3 by default, which pins the settings screen's gate message.